The play-flow test never checks where the player flies to when play starts. It should confirm that the player targets the transition point closest to its starting position. Separately, the steering/grinding test should run without unrelated noise getting in the way.

PlayFillsThePowerupPoolFliesOutAndBackAndStartsTheSpawners drags an icon into a holder, calls Play(), and then checks the powerup pool: 20 pooled objects, all tagged "puMagnet". Nothing checks which transition point the player heads for, so a regression that picks the wrong point or none would pass. Before Play() I'll read SCR_TransitionPoints off the Player and record its position. I'll then work out the expected point myself by ordering dfpTransforms by Vector2.Distance from that position and taking the first. After Play() I'll assert with Assert.Same that setTarget is that exact Transform, since identity matters more than equal positions. Distance is 2D, which probably matches how the component picks its target; that still needs a look. If two points are equally near, the order could be ambiguous.

In KeysSteerBetweenTheRingsAndGrindingTooLongKills I'll call Quiet() before Play(). I expect it to suppress side effects unrelated to the steering and grind-kill timing under test, but what exactly it turns off still needs confirming.